The ACM module scan never finds a matching module on real hardware. It compares the vendor dword against 0x808E, which is not Intel's vendor ID. Detection should match modules whose vendor value is 0x8086, so that valid client and server ACMs are recognized and their headers get read.

The loop steps from ACM_START_ADDR to ACM_END_ADDR in 0x400 increments. At each step it reads the type dword at ACM_MODULE_TYPE_OFFSET and the vendor dword at ACM_MODULE_VENDOR_OFFSET. A candidate is accepted when its type is MODULE_TYPE_FOR_CLIENTS or MODULE_TYPE_FOR_SERVERS and its vendor equals 0x808E. Intel's vendor ID is 0x8086, so 0x808E looks like a typo. Because of it, a genuine module is probably never matched and the scan falls through without copying the 0x18-byte header. The comment above the loop repeats the same wrong value, so it needs the same fix.

The fix is to compare against 0x8086 in both the condition and the comment. A named constant would be tidier, but the other literals here are also inline, so I'll keep the change minimal. I should check whether 0x808E appears anywhere else in the project. A test should mock the MMIoRead_32 reads and assert three things: a module with vendor 0x8086 and a client or server type is found, a module with vendor 0x808E is rejected, and a wrong type is rejected even when the vendor is correct.